The combo effect's "Anim" child in the host's SFX setup has no word objects under it. The "Shiny!", "Radiant!", "Dazzling!" and "Brilliant!" popups are missing, so combo feedback can't show or be placed. Each word needs to exist and be positioned by its collider's centre.

Right now the SFX setup fills `blockBlastPrefab`, `thunderPrefab`, `TotalCombinationFXPrefab` and `GhostFxPrefab` with generic Fx objects. It also gives the indexed prefab arrays 24 entries each. Nothing is built under the combination effect, so any code that looks up a combo word under its "Anim" child probably finds nothing. That code probably places each word using its collider's centre.

I mean to read `TotalCombinationFXPrefab` back after it is set and cast it to Transform. Then I find "Anim" and create the four named words under it with `P.Obj`. Each gets a 300×80 collider through `P.Box`. `P.Box` is the existing helper, so I use it instead of adding a BoxCollider by hand, as the "ClickItem" entry does. Two things still need a look. First, the Fx result must actually contain an "Anim" child; otherwise Find returns null. Second, the cast to Transform must hold. I also need to confirm whether the words carry tk2dTextMesh components. In another file, tk2dTextMesh is registered to add Transition, and that probably matters for them. A test should check that all four words exist under the combo prefab's "Anim" child and that each has a collider.